When an arena challenge begins, the arena window and the activity hall stay open while the game switches to the arena map, so they linger over the fight. The other windows that start a fight close themselves. The arena challenge should close them too.

Right now Fun_19_10 reads HeroesChallengeBeginMsg_19_10. On an error code it shows the error and returns. Otherwise it resets resultSent and hands msg.vsInfo to ArenaMode.SetVsInfo, and nothing closes the windows. The player came into the challenge through the activity hall (ExperienceView) and then ArenaView, so both are still up when the map changes. I could close them from whatever handles the scene switch, but the begin reply is the one point where the fight is known to be starting. It is also probably where the other fight-starting windows close their own views, so the behaviour stays local to the arena.

I close only after the error check. That way a refused challenge keeps the player in the arena window and shows the error there. CloseView on a view that is already closed is probably harmless, but that still needs a look. A test should dispatch a successful 19_10 and check that both views are closed. It should also dispatch a failing code and check that they stay open.